Asking for a random role name throws once the cached names run out, because nothing handles the empty-cache case. It should instead return an empty name and ask the server for more names, the same way the rename dialog does, so callers keep working.

GetRandomName currently returns the next name from the game's cache. When the cache is empty, it falls through to a NotImplementedException, so any caller that asks for a name after the cache runs dry crashes. The rename dialog already handles this case: it asks the server for more names and only does so while in the world. I'll follow that. When nothing is cached, I request names through UEC2SDlv.GetRandomRoleName, passing the host's CID and gender, but only if a host player and session exist and the session is in the game state. Then I return string.Empty. The reply will refill the cache, and later calls will pick names up from there.

Edge cases: with no host, or outside the game state, I send no request and still return an empty string. Two calls made before the reply arrives will probably send two requests. Callers should treat an empty string as "not yet" and probably need a check. Tests should confirm that an empty cache gives an empty string and no exception, that a request goes out only in the game state with a host, and that cached names are still returned unchanged.